The nested closure class `__c__DisplayClass351_0` in SDK exposes a `callback` property, but the class never binds itself to its native IL2CPP class. It also has no field handle for `callback` and no way to wrap an existing native pointer. Accessing the property therefore cannot work. The wrapper should resolve against the native type and be constructible from a pointer, like the other nested SDK wrappers.

Today `__c__DisplayClass351_0` declares a `callback` property typed as `XPackageFeatureEnumerationCallback`. The class has no static initializer to register its native class pointer in `Il2CppClassPointerStore`. It also has no resolved field-info handle for `callback` and no constructor taking a native pointer. The property accessors have nothing valid to work from, and nothing can wrap an instance the runtime hands back.

I'll follow the pattern used for sibling nested types such as `__c__DisplayClass10_0`. A static constructor looks up the nested type `<>c__DisplayClass351_0` under SDK's class pointer, runs `il2cpp_runtime_class_init` on it, and caches `NativeFieldInfoPtr_callback` via `GetIl2CppField`. A constructor taking an `nint` passes the pointer to the base. This keeps all wrappers uniform rather than resolving lazily inside the property. The field name and nested type name must match the runtime metadata exactly, or the lookup probably yields a null handle. The property body should still be checked to confirm it uses this handle. A test should construct the wrapper from a native instance and confirm the callback round-trips.